Sorting performance records by a column that is also the configured secondary sort column hangs or crashes with a stack overflow whenever two rows have equal values in that column. Ties should simply be treated as equal, so that sorting completes normally.

The comparer reads the property named by column from both objects via reflection and converts it to int or DateTime. When the two values match, it falls back to Compare(x, y, lSecondarySort, sort). If column already is lSecondarySort, that call compares the same property again, finds the same tie, and recurses again without end. Any equal pair therefore ends in a stack overflow, which the sort cannot recover from.

The smallest fix is to return 0 on a tie when column equals lSecondarySort and to keep the fallback otherwise. I prefer this to guarding at the top of Compare or changing how lSecondarySort is chosen, because it keeps the tie-break behaviour for every other column. I apply the check in both the int branch and the DateTime branch. Any string or other-type branches in the same method probably need the same check, so I still need to read them. A test should sort a list containing duplicate values, using the secondary column as the primary one. It should confirm that the sort finishes with a correct order and that ties still fall through when the columns differ.